The handle class that keeps the StandardValues and RecentValues observers alive works with a native pointer type whose name, `adi`, says nothing about what it points to. The type should carry a descriptive name, so the plane-assignment interop code is readable and easier to maintain safely.

AssignmentValuesObserverHandle holds an OpaqueBlock82 whose first field is a pointer. That pointer's type is `adi`, and the name is unclear. op_MemberSelection returns it through Module1.Held, and the constructor hands it to Module1.NewBlock. The plane-assignment view-model code builds two of these handles, casting the result of ProxyList.FollowValues for "StandardValues" and "RecentValues". Anyone reading that code can't tell what is being observed. Since the values are PlaneAssignment entries, the pointed-to type becomes PlaneAssignmentValueNode, and the doc comment, the return type, the cast and the constructor parameter all change with it.

This is a pure rename. The storage layout, the block type and the KeepAlive calls stay the same. I'm doing it together with the similar renames in the sibling handles, for example `ado` to WorkOffsetValueNode, and `qm`, `qs` and `ou` to the collection observers, so the naming stays consistent. Every cast site, including the two in the view-model constructor, has to be updated, and other uses of `adi` probably still need a look. There's no behaviour to test beyond the project compiling. The existing observer behaviour for added and removed values should be unchanged.